Our UI tests each have their own way of closing Mono's modal message boxes and capturing their text. There are several near-identical catchers, and one test even uses an inline timer. They differ in member names and details. I want one shared helper used the same way everywhere.

Today Mono shows a MessageBox as a modal MessageBoxForm, so a test that triggers one blocks unless something closes it. Each copy of the workaround runs a WinForms timer, scans Application.OpenForms for "MessageBoxForm", reads the private msgbox_text field (falling back to Text), records the text and closes the form. The copies have drifted. StocktakingTests has a private nested MessageCatcher with a 50 ms interval, which shadows the public one in SlipPrintTests that ticks every 100 ms. The LaunchTests loop also skips invisible forms. The OutputTests, SearchTests and LZ11 tests read a Texts member, so they probably rely on yet another catcher that still needs a look.

I'll move every caller to a single shared catcher that exposes Messages. The nested class, the public SlipPrintTests class and the inline LaunchTests timer then go away. I'll settle the interval and the visibility check inside that one helper. The existing assertions already pin the behaviour I need to keep: messages arrive in order (the three-message sequences), an empty list when nothing is shown, and the press-key paths don't block.